The job-category picker button in the search control does not behave consistently. After I pick job categories and then clear them all, the button sometimes shows the wrong prompt, including a company-type prompt ("请选择您期望的企业性质") that has nothing to do with job categories. Opening the picker again does not reliably start empty. The button should always go back to the same prompt it starts with, so that every click from that state opens a fresh, empty picker.

The click handler uses btnSelectJobtype.Text as its state. If the text equals "请选择您期望的工作类型", it treats the selection as empty and opens the jobtype dialog with nothing chosen. Otherwise it takes the path that carries existing choices. When listJobtype or jobtype.ListItems ends up empty, the handler resets the text so the next click takes the empty path again. Two things break this. The second branch resets to "请选择您期望的企业性质", which looks like a copy from a company-type picker, so after that reset the sentinel never matches. Also, the button's initial text probably is not "请选择您期望的工作类型" at all. The prompt I want everywhere is "选择职位类别" padded with full-width spaces and ending in "…", which is probably what the designer sets. I still need to check that the designer string matches character for character.

I could replace the text sentinel with a flag or a check on listJobtype.Count. That is the cleaner design, but it touches more of the handler. For now I'll make all five occurrences (the comparison and the four resets) the exact same literal. The risk is that the padding must match exactly: one missing full-width space and the comparison fails silently. A test should cover both branches. Clearing every selection should restore exactly the initial button text, and the next click should open an empty dialog.